Converting an archive fails when the SID spec file name setting is empty, and when the old value's text also appears in the key name, the key name gets mangled. Only the value should change, with the key's original text, including its escaped spaces, left intact.

Right now the value update calls oldLine.Replace(oldValue, newValue) on the whole line. Every match gets rewritten, including any inside the key. An old value like "Spec" therefore corrupts "SID\ Spec\ File\ Name". An empty old value makes Replace throw ArgumentException. I want to find the old value starting just after the first '=' and splice the new value in at that spot. An empty value then matches at the position right after the '='.

I could rebuild the line as name, '=', value, but that would drop the escaped form of the name. Splicing keeps everything before the value exactly as it was. A name containing an escaped '=' would probably still confuse the first-'=' search, and that is worth a look. The tests should use an empty value and a value of "Spec" that also appears in the name. They should check that the name survives and that only the first of the repeated keys changes.